When account numbers are imported from the PlacNumerKonta sheet and a row has the wrong employee id, the import is supposed to recover the right employee from the analytic code and the surname. This recovery should not depend on whether the surname contains Polish letters such as ś. Surnames like "Wiśniewska" are common, and a mismatch would leave the bank account unassigned or reported as unknown. The wanted outcome is that the name comparison ignores case and treats Polish letters correctly, so such rows resolve to the right employee.

The existing test seeds two employees for FIRMA4. Employee 4002 is "Nowak" with analytic code A2. The test generates the PlacNumerKonta sheet and checks that row 3 carries that surname and code. The user then puts a wrong id, 999, into row 3, and the import is expected to recover employee 4002 from the analytic code and the name. Because "Nowak" is plain ASCII, the test never exercises how the name comparison handles Polish letters. A flaw in the upper-casing step, for example something that changes only ASCII letters or upper-cases only one side, would go unnoticed.

The matching code still needs a look. As far as I can tell, it brings the surname to upper case before comparing, which is what the test comment is meant to describe. I want both sides, the value typed into the sheet and the employee's stored surname, to go through the same culture-aware upper-casing. That way "Wiśniewska", "WIŚNIEWSKA" and "wiśniewska" all compare equal. The test runs on an STA thread with CurrentCulture set to pl-PL, so a culture-sensitive upper-case behaves predictably there. I prefer keeping the upper-case comparison and fixing it over switching the matching to some other rule. That way the existing behaviour for ASCII names stays as it is, and only the Polish-letter case is corrected.

For the test, I give employee 4002 the surname "Wiśniewska" in three places: the seeded row, the ArrayList passed to GenerujArkusz, and the assertion on row 3's Nazwisko. That way the generated sheet itself carries the diacritic, and the later recovery of the wrong id 999 has to match it. I also extend the comment so a reader knows the name is part of the match and is compared in upper case with its Polish letters. The remaining checks stay as they are: the sheet name, id 4001 in row 2, analytic code A2 in row 3, and an empty row 4 before filling.

The test should pin down three things. Row 3, with id 999, ends up with employee 4002 and the account number the user entered. Row 2 still works by its own id. Row 4, a person the company does not have, is still rejected rather than matched loosely.